In the login tests, the test that swaps the platform's server address list between an empty list and one entry holds the platform data in a one-letter variable, `p`. That name says nothing about what the test changes. Rename it so a reader can follow the test at a glance. The test should behave exactly as it does now.

This test sets `BuildConfig.ZONE` to "DEV" and resets the game. It then takes the "platform" node from `API.World.Data` and stores it in `p`. It writes an empty `address_infos` list into `p["server"]` and loads the login scene. After a few frames it writes a one-entry list into `p["server"]`, taps the error popup's OK button, and asserts that the planet server popup is not shown and the menu popup is. Both writes go through `p`, and `p` hides that this is the platform's server setting.

I will rename the local to `platform` and leave the JSON strings, the steps and the assertions as they are. I am renaming rather than indexing `API.World.Data["platform"]` at each write, because the test mutates the same node twice and a named local makes that clear. Nothing outside the method uses the local, so no other code has to change. The same cleanup fits other tests that use one-letter names, such as the friends list in the colosseum tests and the level-progress helper and animation variable in the hero view tests. No new test is needed. The existing assertions must still pass unchanged.